Fish upgrades overshoot their caps. Speed and output can each be bought one level past the configured maximum before the cell shows MAX and locks. Also, buying a speed level leaves the stored exp stale until the next reload. Upgrades should stop exactly at the configured maximum, and exp should track speed level immediately.

Right now isSpeedMaxLevel and isOutputMaxLevel use a strict greater-than against config.speedMaxLevel and config.outputMaxLevel. So a fish sitting exactly at the configured max still reports "not max", and the player can pay for one more step. The comment above isSpeedMaxLevel even says so. The fix is to compare with >= so the flags flip at the max itself. I'd rather fix the predicate than clamp inside upgradeSpeed, because the menu cells probably read these flags to pick the "maxLevel" page, the MAX label and touchability. The second problem: exp is derived from the speed level, but only reloadData recomputes it, so upgradeSpeed leaves it stale. I'll have upgradeSpeed set exp from config.getExp(speedLevel) right after updating the speed property, and I'll reword the reloadData comment to match.

Tests should cover three things. After a speed upgrade click, exp equals getExp of the new level. A fish loaded with speed at the max and output at 50 shows MAX and is not touchable on both cells; this relies on the test config's maxima, which still needs a look. A lock blade cell is also not touchable.